In the warp cannon wave, the four electric rails sit on the same bearings as the cannons, so the cannons and rails crowd the same spots and the player cannot tell the two threats apart or use the gaps between them. The cannons should stand at distinct, staggered distances from the centre, and the rails should run between them rather than on top of them. This keeps the wave readable and fair.

Today WarpCannon gets its spawn points from the Points helper with "warpCannonSpawn", 60 and 1, which probably gives four evenly spaced points at one fixed radius. The electricRail objects are then placed at Quaternion.Euler(0, i * 90, 0) times a 60-unit forward offset, so each rail probably lands on or right next to a cannon's bearing. I'll drop the helper and build each spawn in the existing loop, where i is already at hand. Each spawn becomes a child of the pivot named "warpCannonSpawn" + i, at i * 90 degrees, height 1 and radius 40 + 5 * i, so the cannons are staggered in depth. I store its transform in parts under the same key so whatever reads those keys keeps working. Rails stay at radius 60 but turn by i * 90 - 45, which puts each one halfway between two cannons. Adding the turn in the existing Euler call is simpler than reworking the helper to take per-index radii.

The test WarpCannonsFireAgainAndTheirRailsHurt puts the player at (0, 1, 50), which was a rail spot under the old layout. It has to move to a diagonal spot such as (30, 1, 30), near the rail bearing at 45 degrees. It should still check that at least 8 cannon hits land, that health drops by more than 3 per hit so rail damage counts, and that the cannons are cleaned up after the next wave.